The document-data code for the ontology designer carries redundant casts and over-qualified names. Getting the solution casts the DTE2's Solution back to EnvDTE.Solution, the script loader is called through its full namespace even though that namespace is already imported, and the dirty check casts the definition to BaseDefinition. This clutter makes the file harder to read and ties it to an extra namespace import. Please tidy it up without changing any behaviour.

Right now the method that resolves the definition file gets the IDE project by fetching the DTE service, casting it to DTE2, taking Solution, and casting that to EnvDTE.Solution before calling FindProjectItem. DTE2's Solution should already expose FindProjectItem, so that outer cast adds nothing. The call to LoadFromFile on ScriptRepository spells out Norrovio.OntologyDesigner.Specialized.Scripts even though that namespace is in the using list. In IsDocDataDirty, the code casts document.Definition to BaseDefinition only to read Changed. That cast is the only reason the Base.Ontology import is there. If Definition's declared type already exposes Changed, I can read it directly and drop the import. I'll need to confirm the property lives on that type and that nothing else in the file still depends on the Base.Ontology namespace.

I'm removing the redundant casts rather than introducing local variables or helpers, since the aim is readability with identical runtime behaviour. The try/catch around loading ModelGeneration.py stays as it is, and so does the null-document guard in the dirty check. Nothing outside this file should need to change. A useful test checks that IsDocDataDirty still returns 1 when a loaded document's definition reports Changed and 0 when it doesn't or when no document is loaded. Success is that the build compiles cleanly.